The SW1, SW2 and SW3 binary register views are three near-identical user controls. Each repeats the same VOUT, MODE and CONFIG block properties, the same register write/read dispatch and the same text formatting. They differ only in their register addresses and in which switcher model decodes the values. Any fix or new property has to be made three times, and the copies can drift apart. One shared view should hold the layout, properties and dispatch. Each switcher view should supply only its three addresses and its decoding. Behaviour must not change for existing forms or callers.

Today the SW1 view is a partial UserControl that calls InitializeComponent itself. It holds three address constants, 0x20 for VOUT, 0x23 for MODE and 0x24 for CONFIG. For each of the three blocks it exposes a long run of pass-through properties: address, value, colours, mask, page, title, texts and the D7..D0 bit labels. Only the three Register_Value setters do real work. Each pushes the byte into SW1_FUNC_REGS, stores it in the block and writes decoded text: "VOUT = … Volts", "MODE = …", and for CONFIG three lines for DVS speed in mV/µs, frequency in MHz and phase in degrees. Register_Write and Register_Read switch on the constants, and a read of any other address returns 0x00. The SW2 and SW3 views repeat all of this with 0x35/0x38/0x39 and 0x3C/0x3F/0x40.

The duplication comes from each view owning its own designer layout and property surface, when the only real differences are three addresses and three decode steps. So I am moving the layout, the block properties and the dispatch into one base control, SW_FUNC_BIN_REGS. It gets a protected constructor that takes the three addresses and three protected virtual hooks: Decode_Vout, Decode_Mode, and Decode_Configuration. The last returns the DVS, frequency and phase strings in that order. The base setters keep the exact label formats and just splice in what the hooks return. The SW1 view then shrinks to a constructor chaining base(0x20, 0x23, 0x24) and three overrides that load SW1_FUNC_REGS and return its strings. The decoded pass-throughs it already had stay as they are: VOUT_dblVout, VOUT_strVout, Mode_strNormal_Mode and the three Configuration_str properties.

I considered a generic base over the model type, or handing the base a delegate per register. The three models share no common interface, and their property names carry the SW1_/SW2_/SW3_ prefix, so a generic base would still need per-view glue. Virtual overrides keep that glue in one obvious place per view. The base also keeps a public parameterless constructor so the designer can still open it.

Some edge cases. The register addresses are now instance fields, not constants, so the base dispatch cannot use case labels on them and needs plain comparisons. Reads outside the three addresses must still return 0x00. The order changes slightly: the block value is stored before the model is updated, rather than after. That matters only if something reads the model mid-setter, which I should still check. The overrides use the SW1 field, which is assigned in the derived constructor body after the base constructor has run InitializeComponent. If anything during base initialisation writes a Register_Value, the override would hit a null model, so I need to confirm the base designer code only lays out child controls. The base Decode_Configuration default returns an array of three nulls, which concatenate as empty text, so an un-overridden view degrades quietly rather than throwing.

Other work follows from this. SW1 is no longer partial and no longer calls InitializeComponent, so its designer file and any resx have to go, or they will clash with the base's fields. SW2 and SW3 get the same treatment with their own addresses. SW3 must keep using the fully qualified PF3001_Switchers_Functional.SW3_FUNC_REGS, because its own namespace has a class with the same name. Forms that host these controls probably set designer properties such as colours and titles by name, so every public property name has to exist unchanged on the base.

A test should write each of the three addresses through Register_Write and check several things: Register_Read returns the same byte, the block text matches the old formats exactly, and the decoded string properties reflect the model. It should also check that an unknown address reads 0x00, and that each switcher view answers only to its own addresses.